After the yoyo kills a mole, the mole's contact box stays full size. Because contact and yoyo-hit checks use that box, the dead mole can still hurt the hero or register hits. A defeated mole should stop touching anything at once, on every level.

When enemy_hit_check4, 5 or 6 becomes true, the kill blocks collapse only mole1_rect1, mole1_rect2 or mole1_rect3 to zero size. The intersection tests against the hero and the yoyo use mole3_rect1 and its siblings, though. Those keep their 50x50 size, so a dead mole still has a live contact box. I could move the collision tests over to mole1_rect*, but mole1 is set to 50x25, a different shape from mole3, and that would change how hits feel. I will instead zero the width and height of the matching mole3_rect in the same kill blocks. The alive branch sets these sizes again every frame, so a living mole is unaffected. The same pattern repeats in several level files, and each one needs the same edit. I will also fix the comments there that describe the current mismatch.

The tests should check that mole3_rect1 is empty right after the mole is killed. They should also check mole3_rect2 after the kill. The lives count should stay where it was, so the dead mole costs no further life.